EquipUtil.SetEquipInfo still fetches the data manager through an old LSingleton accessor. The data manager, the equipment helpers and the new tests all reach it through Singleton<LDataManager>.Instance. It should use the same shared instance, so its figures come from the data the rest of the game and the tests set up.

Right now SetEquipInfo pulls UserMod, EquipMod and the LevelData record for the player's level through LSingleton<LDataManager>.Instance. EquipInfo.GetEquipAbility, CreateFish and the test fixture all go through Singleton<LDataManager>.Instance. If the two accessors don't hand back the same object, the user level and equipment here could differ from what GetEquipAbility sums. The simplest fix is to switch these three lookups to Singleton so every read in the method goes through one instance. Adding a bridge between the two accessors would be more code and keeps two ways to reach one object.

The rest of the method keeps its arithmetic. I still need to search the project for other remaining LSingleton uses. The tests should set a level and some equipment through Singleton, call SetEquipInfo, and check the computed EquipInfo values and the clamping limits.